The naming in this character-data code is sloppy, and it makes the code harder to read and maintain. The parameter of CalculateLevel is spelled "expirience". The two routines that pick random player characters call their working copy "results", though it holds the characters still available to pick, not the picks. GetNormalized keeps its character in a variable named "scharData". I want these names corrected or made descriptive, in line with the cleanup happening across the codebase. Nothing should behave differently: levels, random selection and upgrades must work exactly as now.

CalculateLevel returns at least 1 and otherwise the ceiling of the value divided by 1000f, so 0 gives 1, 1000 gives 1 and 1001 gives 2. Its parameter is misspelled "expirience", and the summary above it already says "experience". I rename the parameter in the signature and the body. Callers that pass the value by position are unaffected. A caller using a named argument would break, so I still need to search the project for "expirience:" before calling this done.

The two random-pick methods clamp amount between 0 and the playerCharacters count. Each then copies the list and repeatedly removes a random index, so no character is picked twice. One method collects dataIds and the other collects Copy() results. The copy is named "results", but it is the pool of characters left to draw from, while the real output lives in dataIds or characters. That name invites misreading, so "remaining" fits better. I keep the variable local rather than folding the two near-identical loops into one shared helper. The aim is clearer naming with no behaviour change, and merging would widen the scope. The clamp means amount can never exceed the pool size, so Random.Range never runs on an empty list.

In GetNormalized, "scharData" becomes "character". It still calls Upgrade only when the upgrade's characterId equals dataId, then returns the same object.

All of these are local renames, so nothing outside the file has to change apart from any named-argument call site. A test should pin down that CalculateLevel returns 1, 1 and 2 for 0, 1000 and 1001. It should also check that both random methods return distinct entries, with a count clamped to the available characters.